The map event managers use the name `DarkNessYPos` for the darkness-threshold field. That breaks the lower camelCase used for private fields like `darknessYPosMultiplier`, and its capital N is odd. The field should follow the project's naming style in every map event manager. Small redundant locals should also be tidied away. Game behaviour must stay exactly the same, so this is purely a readability cleanup.

In the Ch2 Map1 manager, `DarkNessYPos` holds the Y position where full darkness begins. When the light mask is activated it is set to `Map.MapTileSize * (map.NumTilesY - 25)`, and it is used to derive `darknessYPosMultiplier`. `UpdateMapDarknessLevel` then sets `map.DarknessLevel` to 1 at or below that Y, and fades it linearly above. The odd casing sits right next to `darknessYPosMultiplier`, so I rename it to `darknessYPos`. The same field and the same fade logic are copied into several other map event managers, including Ch2 Map3 and one with the subway mission, so they need the same rename for consistency. The field is private, so each rename stays inside its own class. Nothing outside should reference it, but the compiler will confirm that.

I could pull the darkness logic into the base `MapEventManager`. But the thresholds and the comparison direction differ: some darken below the Y (`<=`), others above it (`>=`). That is a larger refactor than a naming cleanup. While in Map1, I also drop the one-use local `panel` and call `GameBase.ptr.MapManager.weaponPanel.OnChangeWeapon(0)` directly. No behaviour changes, so there is no new test to write. A build plus a quick play through the darkened sections, checking the fade still works, is enough.